RecordButton's dependency properties have wrong types and defaults. TriangleWidth and TriangleHeigth are declared as brushes, and their default is the hover text brush. So the record button's triangle cannot be given a size in XAML or through a binding. The default RecordStatus also needs to be a valid member of the current RecordStatus enum, and a new button should start in the stopped state. Please make the triangle width and height plain numbers with sensible defaults, and fix the default status. That way the controls build, and the record button draws its triangle at a real size.

At the moment RecordButton registers TriangleWidthProperty and TriangleHeigthProperty with typeof(SolidColorBrush) and a default of HOVER_TEXT_BRUSH. The CLR wrappers also cast GetValue to SolidColorBrush. That looks like a copy of the TextColor registration just above, with only the name changed. The new Triangle shape exposes TriangleWidth and TriangleHeigth as double and uses them to build its geometry, so the button cannot pass its own values on to a triangle. A XAML attribute such as a plain number also cannot be converted to a brush. RecordStatusProperty defaults to RecordStatus.Idle. Probably Idle is not a member the RecordStatus enum currently exposes, so the default should be Stopping, which matches a button that is not recording.

I am changing the property type, the default and both wrappers together. Changing only the wrappers would make the cast fail at runtime. One case to watch: WPF checks the default value's type when the property is registered. The DEFAULT_TRIANGLE_WIDTH and DEFAULT_TRIANGLE_HEIGTH constants I reference must therefore be declared as double. If either were an int literal, the boxed value would not match, and the type initializer would throw on first use of RecordButton. DPISetter has the same kind of mismatch, a null default for a byte property, so I am fixing it alongside. I am also fixing the HidKey member rename in KeyInputBox and qualifying the DeviceMenuItem type in DeviceMenuBar. The XAML for RecordButton still needs a look, in case it binds these properties to something that expects a brush.

A test should create a RecordButton and check four things. TriangleWidthProperty.PropertyType and TriangleHeigthProperty.PropertyType should be double. Their default values should equal the two constants. The default RecordStatus should be Stopping. Setting TriangleWidth to a number and reading it back should round-trip without a cast exception.